Nullable font flags and property bindings misbehave. A font created without a bold or italic setting reports `false` instead of "not set". As a result, `C1Font.Cascade` takes that `false` from an earlier font and never reaches a later font that actually sets bold or italic.

Bindings have two related problems. Rebinding a dependency property to a new source leaves the old source still driving the target. Setting a local value does not stop the old binding from overwriting it later.

Unset flags should read as null and cascade correctly. A target should follow only its latest binding, or its local value. The tests should lock this in.

In `C1Font`, `Create` turns a missing `isBold` or `isItalic` into "normal". The `IsBold` and `IsItalic` getters only compare the stored weight or style string, so they can never return null. `Cascade` takes the first set value, so a font created with only a size already "sets" bold to false and hides a later font's `true`. I'll keep the stored strings null when the flag is not given, and have the getters return null in that case. The test checks two things. `Create(12, null, true)` reports `IsItalic` as null. Cascading `Create(10)` with a bold italic font yields `(true, true)`.

In the binding code, `SetBinding` replaces the dictionary entry but never calls `DettachNotifications` on the previous binding. The old source's change notifications keep pushing into the target. The path that drops a binding when a local value is set also removes the entry without detaching it. `RemoveBinding` calls `ClearValue` even when the given source does not match the stored binding. I'll detach in all of these places and clear the value only when the matching binding is actually removed. `SetBinding` will also take an `overwriteIfAlreadySet` flag, defaulting to true, so existing callers still replace.

The test binds to `source`, rebinds to `other`, and checks that changing `source` no longer affects the target. It then sets a local value and checks that a later change on `other` does not overwrite it. Finally it rebinds to `source`, removes that binding, and expects null. I'll also add a check that `C1Rect.Empty` unioned with a point and then a rect produces the tight bounding rect, so an empty starting rect does not leak into the result.